Setting up an alliance station icon is done by hand in three places: the raid reward rows, the station build menu rows and the station info window. Each does the same component setup, with empty sprite lists and "Sprite" and "SpriteMasked" children. The copies can drift apart when the icon gains a field. I want one shared way to build it, with the same resulting icons everywhere.

Today each of the three builders adds a LpClient.UIRevamped.StationBuildingIcon to a named child, "StationIcon" for reward entries and "Icon" in the build menu and info window. Each then assigns empty Sprites and Sprites3D lists and attaches a UI2DSprite to the "Sprite" and "SpriteMasked" grandchildren. The five lines are identical except for the parent and the child name. The setup file already has small static factories such as UnitIcon, so the natural move is a sibling helper there that takes the parent GameObject and the child name and returns the configured icon. Each call site then becomes a single assignment. UnitIcon hardcodes "Icon" as the child name, but that pattern does not fit here because the reward row uses "StationIcon".

The RelicBuildingIcon setup right below looks similar. It has a different shape, though: its Sprite sits on the same object and has no masked child. So I leave it alone rather than forcing it into a generic helper. Behaviour must not change: same components, same child lookups, same empty lists. A test should build each of the three prefabs and check that the icon field is non-null, both sprites are attached to the right named children, and both lists are empty and not null.